Some local variables in the DinoLiteHelper entry point use one-letter names, such as `t` for the pump thread and `x` for the AMR reading. This makes the startup and polling loop harder to read at a glance. Give them descriptive names and leave behaviour unchanged.

In `Main`, I create a background STA thread running `PumpThread` and hold it in `t`. I set its apartment to STA before starting it, then wait on `_initialized`. Later, a loop sleeps 50 ms, stores the result of `GetAMR(0)` in `x`, and prints it as "AMR: …" with the `0.0###` format. The names `t` and `x` say nothing about what they hold, and `x` is especially vague next to a magnification value. I'll rename them to `thread` and `amr`. The same tidy-up is happening in the contour-detection code elsewhere, where `res` and the `rateX`/`rateY` names are being made descriptive.

This is purely a rename of locals. The `SetApartmentState`-before-`Start` ordering, the sleep interval, the format string and the output text all stay exactly as they are. I need to update every use of each variable within its scope. A quick check that `thread` and `amr` don't shadow or clash with other names in `Main` is enough. No behavioural test is needed beyond confirming it still builds and prints the same output.